When a fixed-size NUL-padded buffer is turned into a JSON string, every character outside printable ASCII is dropped, so CR and LF go too. Multi-line text such as PEM certificate data comes back as one run-on line and can no longer be parsed. Line breaks should be kept while other control characters are still filtered out.

The buffer-to-string helper decodes the bytes as UTF-8, which yields an empty field if decoding fails. It then trims trailing NULs and keeps only the characters for which IsPrintable returns true. That check currently accepts only codes 32 through 126. PEM content relies on newlines between the header, the base64 lines and the footer, and the filter removes them, which corrupts the result. The smallest fix is to widen IsPrintable so it also accepts '\r' and '\n'. Tabs, other control characters and interior NULs stay excluded, so "A\0B" still becomes "AB".

I would rather not add a separate PEM-specific path, because the filter is a single predicate and widening it is enough. One consequence is that any buffer containing stray CR or LF now keeps them. That seems acceptable, and JSON serialization escapes them. I also need to update the doc summary and the inline filtering comment. Tests should cover a multi-line PEM buffer keeping its line breaks, "AB\0\0" still becoming "AB", a tab still being removed, and invalid UTF-8 still giving "".